Several wizard problems need fixing. If the config file cannot be written, for example because its folder has gone, the wizard should not fail with an unhandled error. The user should get a clear message, and the finish page should report the failure instead of offering to build the exe. When the script file name is left empty, the warning should put the cursor in the script name box, not in the account lookup box. The XP-style button look should apply on every Windows version from XP onward, including 6.0. A domain admin name containing a dot should actually be upper-cased.

The method that writes the config file does all of its work with no protection. When embedding is on, it points the output at the config path plus ".embed". Otherwise, if a config already exists at that path, it moves the old file aside as "name (n).config". Then it opens a StreamWriter on the output path, builds the XML, writes it, closes the writer and returns true. Any of these steps can throw: File.Move, the StreamWriter constructor when the folder no longer exists, or the write itself. Nothing catches the error, so it escapes to the page-change handler. The method already returns a bool success value, but it can never actually return false.

I'll wrap the whole body in a try and catch System.Exception. The catch shows "An error occured writing the config file." followed by the exception message, using sAppTitle and an error icon, and then returns false. This uses the bool contract the method already has rather than adding a new way to report failure. Catching at the caller instead would duplicate the same message wherever the method is called. The caller probably already reacts to false by setting label4 to "An error occured while the config file was being written." and hiding buttonCreateExe. That still needs a look, because the finish page has to show exactly that. The move-aside step now sits inside the try as well, so a failed rename gets the same message.

The test should create a config in a fresh folder, uncheck CreateScript, and step to wizardPage6. It then deletes the folder and answers the error dialog with OK. After that it asserts three things: a message starting with the error text was shown, label4 reads the failure sentence, and the Create Exe button is hidden.

Three smaller faults sit in the same file. First, in the validation branch that checks whether Script.Text is empty, the code warns about the script file name but calls AccountLookupFile.Focus(). That looks like a copy from the neighbouring check. It should call Script.Focus(), so the cursor lands in the box the message is about.

Second, Form2_Load_1 decides whether to use FlatStyle.System with the test Major > 4 && Minor > 0. That passes XP (5.1) and 6.1, but it fails 6.0 because its minor number is 0. The intent, according to the comment, is "XP or beyond". Comparing Environment.OSVersion.Version >= new Version(5, 1) says exactly that, since Version compares major before minor. The existing requirement that a ".manifest" file sits next to the executable stays as it is.

Third, when DomainAdmin contains a ".", the code calls ToUpper() and throws the result away. Strings are immutable, so the name is never changed. I'll assign the result back to m_OutputConfigData.DomainAdmin. The condition stays the same, so names without a dot pass through untouched.